The logic manager in the app-logic managers no longer compiles against the current libraries. AdvExprKind is now found in elmevio.logic rather than elmevio.manip. FolioSumKind is no longer resolvable by its short name. The accessor on ExtLogic that returns the LogicOption has been renamed to getLogicOption. The manager needs to build again without any change in behaviour. That covers the expression menu actions (including the current-page folio sum), the language-change refresh of the simple data dictionary, and the enablement filters.

Today the file aliases AdvExprKind from elmevio.manip.intf.types. It calls FolioSumKind.createCurPage() by its short name. In LangChangedProc and CanFilter it gets the LogicOption through ExtLogic.getLogic(). After the library reshuffle none of these resolve. AdvExprKind now lives under elmevio.logic.intf.types, and getLogic() has become getLogicOption(), the same rename the main app class is applying to its own filters. The fix is mechanical: repoint the alias, rename the calls, and fully qualify FolioSumKind as elmevio.reportschema.document.FolioSumKind.

I could add a using for elmevio.reportschema.document. However, other files in this batch prefer full qualification or targeted aliases, such as ConfigHelper, to avoid clashes with namespaces already imported. I'll follow that here. I also want an RSImage alias pointing at elmevio.reportschema.@base. Plain RSImage probably becomes ambiguous once the reportschema types are in play, so the alias pins the intended type. That still needs a check against the rest of the file's usages.

Behaviour must stay the same. The case numbers for adding Max, Count, Exists and FolioSum, and for expanding, stay as they are. The isLogic()/asLogic() checks in the language-change and CanFilter paths are untouched. Everything should still compile once the other managers and the main class are updated the same way. A test should confirm that menu action 16 still adds a current-page folio-sum expression. It should also confirm that CanFilter still reports false when the option is not a logic, and otherwise still reads the ActionsEnabled state.